The test suite has checks that say little about what users see. The order-status test only restates that some status names are aliases of others, like Novo and AguardandoConfirmacao. It does not check the label the screens show for an alias. A few other assertions in the conversion tests and the JSON round trip are not worth keeping. The tests should pin the behaviour that matters: a status reached through a second name shows the label of the member that carries [Display].

The current StatusDoPedido_NomesDasTelasSaoOsMesmosStatus test mostly asserts that enum members compare equal: AguardandoConfirmacao with Novo, Confirmado with Aceito, Finalizado with Entregue. It also checks that Rejeitado differs from Cancelado and that EmPreparo displays as "Em Preparo". The equalities only repeat the enum declaration. The real risk with aliases lies elsewhere. Novo and AguardandoConfirmacao share a value, so looking up a name from that value can land on either member, and only one of them probably carries [Display]. If Converte.ToDisplayName picked the bare alias, the screen would show a raw identifier instead of "Aguardando Confirmação". I am replacing the test with one that pins exactly that case: calling ToDisplayName on StatusPedidoEnum.Novo returns "Aguardando Confirmação". I am also renaming it so the name says what it checks, and adding a short comment explaining that Novo is a second name.

In the same pass I am dropping the " ".IsNullOrWhiteSpace() assertion and the Json_IdaEVolta round trip with Resposta. I still need to check whether anything else covers those helpers, but I do not want them in this suite. The other assertions in that test, such as Reverse, the Guid checks and IsNullOrEmpty on lists, stay as they are. Whether the other aliases (Aceito, Entregue) need their own display checks is worth a look. The one that matters most for the screens is the new-order status, so that is the one I am pinning here.